The smoke attack's background flash duplicates the iron attack's flash almost line for line. The particles, the 0.5-second fade in, the callback to the boss when the attack appears, the one-second hold, the 0.5-second fade out, the guard against a second Play, and Reset are all copied, and only the tint colour differs. The time attack's fx is a third near-copy. Any fix to the flash timing or callback handling now has to be made in several places. I want the smoke fx to share the iron fx's behaviour, keep its grey tint, and behave exactly as it does today.

Today the smoke fx is its own MonoBehaviour. Play is ignored while a flash is running. Otherwise it activates the object, starts the particles, sets the background to the grey colour (0.35, 0.35, 0.35) at alpha 0, and builds a HOTween Sequence. The sequence fades to alpha 0.6 over 0.5 seconds and then fires the appear callback through SendMessage. It then waits 1 second, fades back to 0 over 0.5 seconds, and on completion clears isPlaying and deactivates the object. Reset does nothing unless the flash is playing. OnDisable kills the sequence. The iron fx follows the same pattern, and its comments give the same timeline. The smoke class is therefore a copy that differs in colour.

My plan is to make the iron fx the base class. Its state (isPlaying, bgSeq, bgColor) and the helpers OnAnimDidFinish and KillTweens become protected. Play and Reset become virtual. The 0.5-second fade and 1-second hold turn into protected fields, fadeTime and holdTime, with those defaults. The smoke class then shrinks to a constructor that sets bgColor to its grey with alpha 0. I considered passing the colour through the inspector instead. I decided against it because it would need prefab edits and could silently change the look. Setting the colour in code keeps the grey exactly as it is. Assigning in a constructor on a MonoBehaviour is unusual, but it only sets a protected field that Unity doesn't serialize, so it should hold. The time fx follows the same path: a purple colour, holdTime set to float.MaxValue so the tint holds until Stop, a Play override, and a Reset override. Its Stop uses fadeTime for the fade out.

Edge cases to check: the smoke fx must still ignore a second Play while its sequence runs, so the boss gets one appear callback per attack. Reset must still be a no-op when idle. OnDisable must still kill the sequence. The iron Play sets bgColor.a to 0 and then 0.6 on the shared field, which matches the old smoke code. The serialized fields particle and bg, and the non-serialized onAnimAppearRecevier and onAnimAppearMethod, now live on the base class. The names match, so the existing prefab references and the boss's assignments should carry over. I still need to confirm in the editor that the smoke prefab keeps its links. The boss code that calls Play and Reset on the smoke fx needs a look, but the public surface is unchanged.

A test should pin down that the appear message arrives once, about 0.5 seconds after Play, even if Play is called twice. It should check that the object deactivates after about 2 seconds in total. It should check that the background reaches alpha 0.6 in grey, not the iron cyan. It should also confirm that Reset mid-flash stops the particles and deactivates the object.